A second download to the robot controller in the same run fails. The first download sends the frame and shows "4 Cards" and "Success", but the next one stops working. Users should be able to download again without restarting, and each download should get its answer.

PolledSerialPort overrides Dispose and disposes its watch whenever disposing is true. Close() goes through Dispose as well, with the port still open, so closing the port after a download probably also stops the polling for good. When the same port is opened again for the next download, nothing reads the controller's answer, and the second download cannot show "Success". One option is to recreate the watch on open. Instead I keep it alive and dispose it only when the port is disposed while already closed, which is when the form's components tear it down. Testing IsOpen inside Dispose tells the two cases apart. I should still check that the form really disposes the port after closing it, or the watch may never be released.

The test DownloadSendsTheFrameAndShowsTheAnswer already checks one download for "4 Cards" and "Success", the printed frame of 4 pairs and checksum &HD5 answered &H06. I'll call Download() a second time right after and expect the same result. That shows reopening the port works again, before the test moves on to the cases with the controller killed. The J18 comment also needs a note about the second download.